The sale record sent to Yandeh has wrong amounts in two places. The net total, both the top-level value and the amount that feeds the payment, comes from the XML as a dot-decimal string and is not read correctly, while every other monetary field is. On top of that, the payment's installment list reaches the JSON empty, so no installment is reported. Net total and payment amounts should be parsed like the other fields, and the payment should carry its single installment.

In the method that builds the sale token, every decimal field read from xParametros replaces "." with "," before calling Converte.CDecimal with 2 places. The exceptions are net_total, both for token.net_total and in the value passed to Registro_RetornaJsonPayments. The XML probably uses a dot separator and CDecimal probably parses under a comma-decimal culture, so net_total likely comes out wrong or as zero while its sibling fields come out right. The smallest fix that matches the file is to apply the same Replace(".", ",") in both net_total reads. Switching all the fields to invariant-culture parsing would be cleaner, but it would touch every line and depend on how CDecimal handles its input, which still needs a look. Null input behaves as it does for the other fields, because the ?. on Element covers the missing-element case the same way.

Separately, in the installments builder, tokenInstallments gets installment_number 1, amount set to xValorTotal and payment_term 1, but it is never added to arrayInstallments. The method then returns an empty array. The fix is to add it before the return. A test should feed XML with a dotted net_total such as "12.34" and check that token.net_total, the payment's installment amount, and the installment count of one all come out correctly.